Drawing a line between two vertices of a poly mesh misbehaves in several cases. When both vertices already lie on a common face with no edge between them, the command builds a loose wire edge instead of splitting that face. When an edge already joins them, it can go on to split a face anyway. With undo on, a failed manifold-edge creation can crash. And when several faces are auto-filled, the face kept as the result can be deleted when it has many edges. Connecting vertices should split shared faces, add nothing when an edge exists, and never crash or return a deleted face.

The branch choice after FindPolyEdgeOrFaceBetween is wrong. The wire-edge branch runs whenever connectingEdge is null, even when connectingFace was found. The "Split Edge With Line" branch is an else-if on connectingFace != null, so it only runs when connectingEdge is not null. That is the reverse of its own comment, which says the face is split when the vertices share a face without an edge and nothing is added when the edge exists. I am making the wire branch require both connectingEdge and connectingFace to be null. The split branch will require connectingEdge null and connectingFace non-null. A pre-existing edge then falls through both branches and adds nothing, which is what the comment describes. I could reorder the branches instead, but explicit conditions state the three cases plainly.

Two smaller faults are worth fixing at the same time. First, after MakeManifoldEdge, the undo bookkeeping inserts m_newEdge.UniqueId at the front of MakeEdgeSplitFaceUndoGet whenever undo is enabled. The existing comment admits this assumes an edge came back. If none did, that is a null dereference, so I will guard on m_newEdge != null as well. Second, in the auto-fill cleanup, every face in the list with more than four edges is queued for deletion, including the first one. The first face is kept as the result, so a possibly deleted face gets returned. I will exempt leftMostFace from deletion. I believe leftMostFace is the kept first face, but I still need to check that it really is faces[0] and not some other face, so that the exemption protects the right one.

Tests should cover four cases. Two vertices on a shared face with no edge: the face splits and no wire edge appears. Two vertices already joined by an edge: nothing is added. Two vertices with no shared face: a wire edge is made. A multi-face auto-fill where the first face has more than four edges: that face survives and is returned. A test with undo enabled where MakeManifoldEdge yields no edge is also worth adding, to confirm there is no crash.